When the altitude alert fires with about 900–1000 ft left to the target and the vertical-speed reset option is on, the co-pilot forces -1000 fpm even if the aircraft is climbing or descending gently. It should only ever slow descents steeper than 1000 fpm.

Right now, when localAltDifferance is between -1000 and -900 and AltWarningFlag is 1, the code plays alertAlt.wav. Then, if VirtualCoPilot.resetvs is 1 and autoPilotAcftVertSpeed is greater than -1001, it sets the vertical speed to -1000 and speedhold to 1. The comparison points the wrong way. It catches every climb, level setting and gentle descent, and turns them all into a 1000 fpm descent. The one case that needs easing, a descent steeper than -1000, never matches.

The fix is to flip the test to fire only when the vertical speed is below -1000. A setting of exactly -1000 is then left alone, which is fine because it already equals the target. Shallower descents and climbs keep their rate, and so does speedhold. The window bounds and the sound call stay the same. I should also check whether other altitude-warning branches nearby use the same reversed comparison.

Tests should pin three cases: -1500 becomes -1000 with speedhold set to 1, while +1500 and -500 are left untouched.